The torch building in the White Walker event has no working transport panel. Its package component is bound to an empty class, so opening the torch's transport window shows nothing useful. Players need to see the torch's name and how much material has been carried toward its next level, shown as current over the level's required amount. They also need a button that leads to the carry screen. Closing the panel should hide its window. Without this, players cannot contribute materials to the torch.

Right now the torch transport component is an empty GComponent. It is registered with nothing, and it exposes no children, so TorchTransportWindow has nothing to fill in or wire up. The other building panels, such as UI_WallDetialView, UI_BuildTransport and UI_BuildingTransport, each bind their child fields in ConstructFromXML and register their URL in the package binder. I'll follow that same pattern. That means adding a URL constant, the panel, name, matNum and btn_transform fields, and a line in the binder that maps the URL to the class.

Init takes a BuildingParam. I wire the close button to param.window.Hide and the transport button to a handler that opens BuildingTransportWindow with the same buildID and grid, then hides the current window. The buttons get wired before the check on param.info, so a torch with no building info still closes and navigates. The text fields are only filled when info exists. The name comes from LangUtil.Str on buildingData.name. The material count is currentLvlMat followed by "/" and currentLvlMaxMat. Hide clears both button callbacks so a reused instance does not stack handlers. The panel child has to be a UI_panel_1 for the close button and title. The window code probably needs to call Init and Hide, and that still needs a look.

The test sets up building 7003 with the torch type, and the torch type's upgrade rows are level 1 at exp 0 and level 2 at exp 400. It feeds base info with six alliances and miracle info with exp 100 on grid 9. It then asserts that the name shows "503" and the count shows "100/400". After clicking transform, it checks that TorchTransportWindow is hidden and BuildingTransportWindow is visible.